Today a host search returns every matching item's origin and its linked sites, even when the rules say linked hosts are hidden. The reply should leave out origins and links until the rules turn linked hosts on. A host query should still find items by their site.

Right now the find path in ApproverHandler calls Rules() once, only to pass ShowsUsername into _lister.TryIndex. It then hands the result of AccessIndex.Find straight back in FindReply. Nothing checks ShowsLinkedHosts, so each FoundAccess carries its Entry.Origin and its list of links whatever the rules say. I want the search itself to stay as it is, so a query like "github.com" still matches the Gist entry by its site. The fix belongs in what the reply exposes. Filtering inside AccessIndex.Find would stop host queries from matching at all.

So I read the rules once into a local and reuse it for ShowsUsername. After the search, when ShowsLinkedHosts is false, I rebuild each hit as a new FoundAccess with Entry set to Origin = null and an empty link list. Truncation and Projects then use the projected list. Whether AccessIndex.Projects reads origins or links needs a look. The test should search for "github.com" and check that "Gist" appears with no "https://" anywhere. It should then turn ShowsLinkedHosts on through ChangeRules and check that the gist address and "site" both appear.